The tooltip on the serial-connection Parity combo box in the configuration dialog lists "Event" as one of the allowed values. That is a typo for "Even". It misleads anyone who reads the tooltip to pick a parity setting, so the text should name the real values.

The tooltip for comboBox_SC_Parity is set in the designer code through toolTip1.SetToolTip. It says the values can be None, Event, Mark, Odd and Space, with None as the default. Serial parity has no "Event" value; the word should be "Even". The other names in the list are correct, and the default note stays as it is.

The fix is a one-word edit inside the existing string literal. The designer splits that literal over two lines with a "+" join. I keep the split exactly where it is, so that the designer still reads the file cleanly, and change only the word. I leave the combo box's size, tab index, wait cursor and event handler alone. I should still check whether the same typo appears in any other parity text or list in the project. Nothing here is worth a test; I just read the string back.